The capture command handlers compare boolean flags against true or false and cast a value to the type it probably already has. This adds noise and may trip style or analyzer checks. Rewrite these spots in the simplest idiomatic form, with capture behaviour exactly unchanged, and apply the same cleanup to the related capture-button code.

Both command handlers bail out early when `_CaptureDeviceDataModel.ImportPreWorkFailed == true`, and the record path passes `(uint)sec` into `_d2dDataModel.CaptureVideo`. If `ImportPreWorkFailed` is a plain bool, the comparison adds nothing. Testing the flag directly reads better and keeps the same early return. That holds only if the property is not nullable. With a nullable bool, `== true` treats null as false, and the bare test would not compile. So I need to confirm the declared type first. The same reasoning covers `EnableCaptureImage == false` in the visibility handler, which becomes a negation.

For `sec`, the cast is only redundant if `sec` is already `uint`, or converts implicitly to the parameter type `CaptureVideo` expects. I still need to check its declaration. A signed `sec` would stop compiling, and changing its type to make this work would be a behaviour change, not a cleanup. No test should move. The existing capture and stop-capture paths, including the early return when pre-import work failed, should act the same as before.